This threads file only builds against an outside MethodLibrary package, which it reaches as MethodLibrary.MethodLibrary, along with MethodLibraryV4 and TimerSharpFor30In60. That keeps it from compiling in the .NET Core project and its new test suite. It should use the project's own MethodLibrary in the InverterEdgeV32netcore namespace.

There is also a trace bug. When the trace1 axis is an S120MM, the trace2 switch sends the drive a vector name where the trace type belongs. The same mistake is in the main thread. Trace2 should get the type, as trace1 does.

Right now nearly every helper call in this file goes through MethodLibrary.MethodLibrary: the nested static class of an outside MethodLibrary namespace. That covers WriteLog, Delayms, ReadInverterParameterwithIndexbyS7 and the UserDefindParameters, ParameterStruct, ReadWriteResult and UserDefinedStruct types. The file also imports MethodLibraryV4 and TimerSharpFor30In60. The helpers now live in a MethodLibrary class inside InverterEdgeV32netcore, so those references no longer resolve. The test project sets MethodLibrary.MethodLibLogpath and drives Program directly, and it can only build once this file compiles against the in-project class.

I replace the three usings with a single static import of InverterEdgeV32netcore.MethodLibrary, and every MethodLibrary.MethodLibrary.X becomes MethodLibrary.X. I could lean on the static import and write bare WriteLog everywhere, as the existing bare Delayms(400) in ThreadDefined already does. But keeping the MethodLibrary prefix keeps the edit mechanical and makes it obvious where each call goes. The old Logpath member is now MethodLibLogpath, so the three places that logged to it (the capacitor thread's opening log line and the catch blocks of both trial paths) need the new name.

In the AuxThread1 catch block, Thread.Sleep(5000) is plain now. I write it as System.Threading.Thread.Sleep. That way the call no longer depends on what the new static import, or other names in the project namespace, bring into scope. Whether a real clash exists still needs a look once it builds.

The functional fix is in the trace switch. Trace1Active gets trace1.VectorType[Auxnumber[i]] as its third argument. Trace2Active, called right after when that type is "S120MM", currently gets md[i][0].VectorName[Auxnumber2[i]]. That value is a name, not a type, and it is read from the struct rather than from trace2. The drive is then told to configure trace2 with the wrong kind of value. The fix is to pass md[i][0].trace2.VectorType[Auxnumber2[i]]. The other file has the same call using trace2.VectorName indexed by TraceByCustomer, and it needs the matching change to trace2.VectorType, or the two paths would disagree. The log line after the call still prints trace2.VectorName, which is right for a human-readable message. I keep trace2Sampling[i] as the last argument.

Things I leave alone: the order of operations in AuxThread1, the one-second Delayms before drive access, the reader release on failure, and the backup-before-create order in AuxThread3. Only the names they call through change. I also watch the UserDefindParameters spelling. It has to match the in-project class exactly, since it is a type name and not just a prefix. ParameterStruct arrays assigned to UserCU[l].parameters have to be the same type that ReadInverterParameterwithIndexbyS7 takes.

For tests, the suite already has a MariaDB-backed TestDb and an S7 fixture with a simulated drive. The key check is that when trace1's chosen axis has type S120MM, the trace2 switch sends the drive the trace2 vector type, not its name. A negative case should confirm that a non-S120MM axis changes only trace1. Beyond that, I want something that writes log output through MethodLibLogpath and the LogPath settings TestDb.Init sets. A ThreadDefined pass over a UserDefinedStruct would show that the moved types still round-trip through ReadInverterParameterwithIndexbyS7.